The payments window opens with an empty grid. Its browser has no columns attached, so none of the payment record fields are displayed, and any later code that uses the window's column members finds nothing to work with. The grid should show the payment data: the two birth-number fields, company, the two constant-symbol fields, amount, payment date, transfer date, description, kind, district, DD, status and KS, in that order. Without this the window is useless for reviewing payments. The other browse windows (arrears, advance payments, fines, interest) have the same gap and need the same fix.

Today the PaymentsWindow constructor builds its edit fields and fixed texts, such as PesEdit, oDCtxtpes and oDCKSPOPL1, then sets Menu to a Z1_UPDATEMENU and calls PostInit. It never creates a DataColumn or hands one to the browser. The column members (oDBRODCIS, oDBRODCIS1, ColPodnik, oDBKSPOPL, oDBKSPOPL1, oDBSUMA, ColDatUhr, oDBDATPREV, oDBPOPIS, ColDruh, ColOkruh, ColDd, oDBSTAV, ColKs) are probably declared in another part of the partial class. They stay null, so the grid has no columns and any PostInit or later code that sets captions, widths or visibility on them has nothing to act on.

I will create each column as a DataColumn of width 10, bound to the symbol for its field name. I assign it to its member in the same expression and pass it to the browser's AddColumn. The call goes through XSharp.RT.Functions.Send, a late-bound send, because that is the dynamic style this code already uses. It also avoids tying the call to one static browser type. The calls go after the last control is built and before Menu and PostInit, so PostInit sees fully populated columns. The order of the calls sets the display order, so it has to follow the intended layout. I still need to check that Browser is already assigned by this point, and that every symbol matches a real field on the attached server. A misspelled name would probably show up only at runtime.

The arrears windows (NedoplOkno, NedoplOkno_nv), DovPredpis, PokutaOkno and Urok1Okno get the same treatment with their own field sets. A test should construct the window and confirm three things: the browser holds the fourteen columns in the stated order, each member is non-null and bound to its field, and PostInit runs without errors.